When a row's AstrologyDoc entry points to a PassiveType that has no current science item model, the code logs the bad config id and then crashes on a null reference. That row should instead fail quietly. Separately, an upgrade that finishes with zero time left should not leave a stale pending free-upgrade message.

In the requirement check, I look up the science item with GetCurrentScienceItemModelBySciencId(require.PassiveType). If it comes back null, I log "请检查配置id:" plus the id, but then fall through to ScienceItem.RefData.SkillLv and throw. The log is still worth keeping because it points to the bad config. After logging I want to return false so the row counts as not satisfied. I don't want to skip the row or treat it as met, because a missing model means the requirement can't be checked. A test should feed in a PassiveType with no model and confirm that it gets false back with no exception.

In the timer update, when upgradeTime is approximately 0 I clear isUpgrade but leave sendFreeMsg set. A later upgrade could then wrongly suppress or repeat the free-time message. So I also reset sendFreeMsg in that branch. The same pattern exists in two other files, so I make the same fix there too.